The score-related members on LevelManager are misspelled "Core" instead of "Score": the current and target level score, the add method, and the base constants. This makes the level-end code and tests confusing to read and search. Rename them to "Score" everywhere, with no change in behaviour.

The game-end state adds the last-chess bonus through levelManager.AddCore. It then decides success by comparing CurLevelCore against CurLevelTargetCore. On success it passes CurLevelCore to AndroidManager.UpgradeLevel. Much about points carries the "Core" misspelling, including the backing fields, the LEVEL_BASE_CORE constants and User.Instance.AllCore. The existing comments already call these values scores, so the names and the comments disagree. I want a pure rename to Score.

I won't add "Score" aliases beside the old members. That would keep two names alive, so callers have to move with the rename: the Blocker destroy path, the host's screen printout, and the tests that read CurLevelTargetScore and CurLevelScore or set CurLevelScore. The target formulas and the >= success check stay exactly the same. Existing tests should keep passing unchanged apart from the names: targets of 800 at level 1, 45200 at level 30, star thresholds, and the upgradeLevel call carrying the final score. I still need to look for string-based or serialized references to AllCore, such as saved prefs keys. There, renaming could probably break compatibility with existing saves.